The main menu's butterfly has no test covering its behaviour. It should fly to one of the menu's fixed landing spots, stop there, rest for a while, then pick another spot and set off again. A regression test should guard this decorative but visible behaviour.

The main menu screen keeps a butterfly CircleObject and an array of candidate landing positions. From the test's point of view, the butterfly moves toward its Destination each update. Once it arrives, isActive works as a countdown for resting. When the countdown runs out, a new destination is chosen from the same positions. Nothing checks any of this today, so a change to the movement or the countdown could leave the butterfly stuck or drifting to a spot that is not in the list.

I'll drive MainMenuScreen.Update directly with fixed 16 ms frames instead of running the whole game loop. The outcome then depends only on the frame count. The first loop is capped at 2000 frames so a broken movement fails instead of hanging. The test should pin down four things. On arrival, the position is one of the spots. The rest counter starts at exactly 20. After it reaches zero, the new destination is also a listed spot. That destination differs from the current position, so the butterfly really flies on rather than choosing the spot it is already on.